The product-stock filter sends the "default" criterion to the Shoper REST API under the key "_default", with a leading underscore. That key does not match the API's field name, so filtering by default stock does not work. The criterion should be serialized as "default".

The `_default` property on the ProductStocks filter carries a `JsonProperty` attribute that sets only `NullValueHandling.Ignore`. Because no name is set, Json.NET uses the C# member name and writes "_default". The underscore is only there because `default` is a C# keyword; it was never meant to reach the wire. The doc comment even spells out that the key is "_default", which documents the mismatch rather than fixing it. The simplest fix is to keep the member name and add `PropertyName = "default"` to the attribute I already have. I considered renaming the member to `@default`, but that changes the C# API for callers, while setting the property name changes only the JSON output. I will also rewrite the summary so it says the key is "default".

Null handling stays as it is, so an unset value is still omitted. A test should serialize the filter with `_default` set and assert that the output has the key "default" and no "_default". It should also check that a null value drops the key completely. Other filter classes probably use the same underscore pattern for keywords and still need a look.